The copy screen's object grid shows the factory's raw columns. Field names appear in place of readable captions, bookkeeping fields such as UID, ModifiedFields and DestinationUID are visible, and every cell can be edited. Rows are also not grouped by status. Users should see clean captions and rows grouped by status, with only the Include check box editable and placed first.

The code already calls SetupGridColumns after the grid is set up, so the columns need configuring there. I will loop over mGridObjects.PrimaryView's columns and switch on FieldName. UID, ModifiedFields and DestinationUID are internal bookkeeping, so they become invisible. Status gets GroupIndex 0 so rows group by it, and it is read-only. Include uses mGridObjects.CheckEditor, stays editable and moves to VisibleIndex 0. Every other column takes its caption from mFactory.GetColumnInfo(FieldName).CleanCaption and is made read-only. That way the factory stays the single place for captions, and I don't hard-code names. GetColumnInfo may return null for a column it doesn't know, so I keep the default caption then but still lock the column.

One thing to check: SaveGridLayout stores a per-table layout, and any layout restored after this method may override these settings. The restore order probably needs a look. A test should pin down four things: the hidden fields are invisible, Status is the group column, only Include can be edited and it sits first, and the other captions come from the factory.